Scripted input commands are lost while the loading screen is up. On first start the built-in corpora install behind that screen, and the screen blocks the window's input. Commands that act like a user should only go through once loading has finished.

Right now each command is split into its verb and the rest, then dispatched at once. Afterwards the player runs for 0.1 s. The host also gives only a fixed 0.5 s run before it starts reading commands. On a first start the loading screen can stay up much longer than that, and while it is up it swallows input. So early click, type, key and drag commands do nothing, and the script goes on in a wrong state. The fix I want is to poll LoadingManager.Instance.IsLoading and step the player one frame at a time at 1/60 s until it clears.

I cap the wait at 1800 steps, which is 30 s of stepping, so a stuck loader cannot hang the run forever. Only the four input verbs wait. "wait" and the non-input commands keep their current timing. I make the helper public so the host loop can also call it once before its first ReadLine. A test should check that a click sent during loading lands after the screen clears, and that the wait stops after the cap.